Every cell editor in the IO1000 CAN tab pages reaches straight into the grid's editing panel property whenever it starts an edit or restores focus. They clear it, add their own control, then index into it to focus and select text. Because that access is copied across many editor classes, we cannot change how the editing panel is obtained without touching every editor. We want one shared way to get the editing panel that all editors use. Behaviour must not change: the same control appears, gets focus, and has its text selected.

Right now this editor's BeginEdit clears Cell.DataGridView.EditingPanel.Controls and adds the ValueEditControl. It then looks at EditingPanel.Controls[0].Controls[0] and focuses it if it is a ComboBox. If it is a TextBox, it focuses it and calls SelectAll. The focus method near line 140 does the same, guarded by a Count > 0 check. The other editors follow the same pattern with counterTextBox, editTextBox or a combo box. Each one evaluates the EditingPanel property on the grid more than once, inline.

The problem is where that access lives, not what it does. Dozens of call sites depend on the grid exposing the panel as a property. If the way we reach it has to change, every one of them changes too. I want one entry point that every editor calls and that owns the lookup. An extension method on DataGridView fits better than a helper on a shared editor base class. These editors reach the grid through Cell, base.Cell and this.Cell, and I should not assume they share a base. Pulling the panel into a local variable in each method would shorten the lines, but it would not centralise anything across files.

The replacement has to keep one property that the current code quietly depends on. Every call must return the same panel instance. The code calls Clear, then Add, then indexes Controls[0] with separate lookups, and the comments say the new control is always Controls[0] because the panel was cleared first. If the helper ever handed back a different panel, the focus code would miss the control or throw. The nested Controls[0].Controls[0] access in this file still assumes ValueEditControl has a child after Initialize. The Count check in the focus method still guards only the outer collection. I am keeping both as they are, since this is meant to change no behaviour. A null DataGridView is not handled today, and it stays that way.

Beyond this file, the same mechanical swap has to reach every editor that touches the panel: the counter text box editors, the combo box editors and the plain text editor. The new helper also needs a home, and every one of those files needs a using or namespace that reaches it. Before I finish, I will search the whole project for any remaining EditingPanel reference so nothing is left on the old path.

A test should begin an edit on each editor type and check two things. The panel reached through the helper should hold exactly the editor's control. The expected inner ComboBox or TextBox should have focus, and a TextBox should have all its text selected. Calling the focus-restoring method with an empty panel should not throw, because the Count check short-circuits the condition. Calling BeginEdit twice should still leave only one control in the panel.